The SQL settings bar in the dashboard editor no longer builds. Its field-refresh code still calls the old Lua helper routines for loading dashboard variables and SQL query information, and it uses outdated property names on the field models. Refreshing the field list from a query should work again against the current APIs, and any captions, formats, alignment and widths the user already set on existing fields should be kept.

Right now the refresh loads dashboard variables through LuaHelper.GetDashboardVariables and gets query metadata from the fully qualified LuaHelper.GetSqlInformation. It then reads a lowercase result.fields dictionary. Those helpers appear to have been replaced, so I plan to call DashboardVariableModel.GetAllVariables(Connector, "") and SqlQueryInformations.LoadInformations with the same arguments as before: Connector, SqlText, the variables, null, and ReportVariables. The result now exposes Fields, whose values still have Caption and whose keys are still used as the field Name. Mapping those into FieldModel with Header and Name stays the same.

When existing settings are copied onto the new fields, the code still assigns field.Caption and field.Format. Those names don't match the model, which uses Header and FormatString; from existing it reads Header and Format. I'm renaming the two assignments and the existing.Format read to match. The matching by Name and the copying of HorizontalAlignment and Width stay as they are. A test should confirm that a refresh keeps the header, format string, alignment and width for fields whose names match, and adds new fields with their query caption as the header.